The trigger handling in the vacuum and sonar gun scripts has needless clutter: a throwaway local holds the button state just to be tested once, and the raycast hit gets an initial value that is never used. Tidy this so the input code reads directly, without changing behaviour.

Right now the physics-step method in VacuumInput reads the controller, stores device.GetPress(triggerButton) in a local gotpress, and only then branches to TriggerAction. Sonargun does the same with GetPressDown on the trigger mask and a gotpressdown local. Neither local is used again, so I fold each call straight into its if. The order of calls and what each branch does stay the same. In TriggerAction, hit is set to new RaycastHit() and then probably filled by the raycast as an out argument, so that first value is dead. A plain declaration is enough. If any path reads hit before the raycast assigns it, the compiler will catch it.

I'm keeping this to readability only. The existing comment notes that GetPress stays true while the trigger is held, so every step raycasts and drains VacuumPower again. That is a separate question about how it should behave, and I leave it alone here. A check should show that both scripts still compile, that a held trigger still calls TriggerAction, and that only a Ghost-tagged first hit is sucked.